The task dialog and the in-run task notify are built separately, and each one sets up its own three goal marks (task1 to task3 finished signs) as "unfinished" sprites. Because the same setup lives in two places, they can drift apart. Both should build their marks from one shared definition so they always match.

Today the builder that makes the task dialog adds a TaskDialogControl, sets its parent, and loops over "task1FinishedSign", "task2FinishedSign" and "task3FinishedSign". For each child it adds a UISprite named "unfinished". The game scene builder repeats the same loop for the LevelTaskNotifySprite under the panel. It then deactivates the notify and assigns it to game.taskNotifyControl. Any change to the sign names or the initial sprite would have to be made twice.

I'll move the loop into a small static helper that takes a TaskDialogControl and call it from both builders. The dialog builder still returns root after the call. Passing the notify to that helper only compiles if LevelTaskNotifySprite derives from TaskDialogControl, which it probably does, but I need to confirm that. If it doesn't, the helper should take a Component instead. A test should check that both the dialog and the notify end up with all three signs set to "unfinished", and that the notify still starts inactive.